S3Delete requests sent over the pipe can be refused by the delete window and still not come back as failures. A delete from a bucket the program did not create gets an error string but then goes on. A bucket delete cancelled in its confirmation dialog returns false with no error set. Both cases should report a failure summary with nothing deleted, and tests should pin this down.

Today, when WritingToCalvotecBucket returns false for the first item's path, the delete routine fills err.errorStr with "Trying to delete from a non Calvotec bucket" but sets no errorNo and does not return. Execution carries on, so keys in an external bucket can probably still be removed. In the bucket-delete path, a Cancel from dlgBucketDelete.ShowDialog returns false but leaves err empty. The pipe caller probably builds its reply from errorNo and errorStr, so it cannot tell this apart from success. I will set errorNo to 1 in both places and return false in the non-Calvotec branch. For the cancel I will also set errorStr to "Cancelled". This keeps the existing err convention rather than adding a new signalling path, and it leaves the batch-size and flat-mode option updates after the dialog untouched when the user cancels.

The test should cover both refusals end to end. First it puts a.txt in a bucket, marks that bucket in Util.Ut.BucketInfo as an external BucketClass with CalvotecBucket false, and sends S3Delete for the key. It should assert the exact fail summary and error text, and that a.txt is still listed. Second it creates another bucket, has the driver answer the dialog with DialogResult.Cancel, and sends S3Delete for the bucket. It should assert a fail summary and that a HEAD on the bucket still returns OK. The dialog hook must be undone in a finally block so it cannot leak into other tests.